The project folders carry numbered names like 003_WebRSSBuilderWeb and 001_WebRSSBuilderASP. These say nothing about what each folder holds, and readers have to map numbers to projects. Rename them to descriptive names, WebRSSBuilder.Web and WebRSSBuilder.ASP, and keep tests and the example host working.

TestDatabase's static constructor calls Host.Start with paths made by Source from the folder names: "003_WebRSSBuilderWeb/src" for the application and "001_WebRSSBuilderASP/src/App_Data/ASPNETDB.sql" for the schema. Its doc comment also calls the project "003". Once the folders become WebRSSBuilder.Web and WebRSSBuilder.ASP, those literal strings point at folders that no longer exist, and the database setup fails before any test class can use it. So the folder names in both arguments and in the comment have to change. The relative layout under each folder (src, App_Data/ASPNETDB.sql) probably stays the same, so only the top folder segment changes.

The same literals appear elsewhere. The example host's startup passes the same two paths, and its summary mentions 003. The Site test helper copies from "001_WebRSSBuilderASP/", and its summary mentions it too. I would also search the scripts, README and project files for the old names. I could introduce a shared constant, but a plain rename keeps this small. The test run itself checks the result: the fixture has to start from the renamed paths.